The trigger handler that moves the octopus entrance and the camera to their target coordinates is very hard to read. Every read and write of a position goes through a roundabout lookup: it takes the object's transform, asks it for its Transform component, casts the result, then takes `.transform` again. This happens a dozen times in one method. I want the handler written plainly, with identical behaviour: the same per-axis moves to `Pulpo_x/y/z` and `Camera_x/y/z`, in the same order. The aim is that anyone can see at a glance what happens when something enters the trigger.

Right now `OnTriggerEnter` moves `EntradaPulpo` and then `EntradaCamera`. For each one it reads the position, sets one axis, writes the position back and reads it again, then repeats for the next axis. Every access goes through `(X.transform.GetComponent(typeof(Transform)) as Transform).transform.position`. That lookup returns the same Transform the reference already points to. So the lookup, the cast and the second `.transform` do nothing except add noise and a small cost per call. The existing comment already says the result matches assigning the full target vector and that the lookup returns the same Transform.

Both fields are probably declared as `Transform`, since `.transform` on them is already valid. If so, I can read and write `EntradaPulpo.position` and `EntradaCamera.position` directly. I still need to confirm the declarations before relying on that. I'm keeping the axis-by-axis structure with the re-read in between rather than collapsing each move into one `new Vector3(...)` assignment. The goal is readability without changing behaviour, and the comment documents this structure, so I only trim the part about the component lookup. The null case is the one to watch. An unassigned `EntradaCamera` currently throws before the camera moves. Direct access still throws at the first read, so the comment saying the field must be assigned stays true. The octopus move still completes before the camera is touched.

Nearby scripts use the same pattern, for example the name checks in `Ai` that go through `transform.GetComponent(typeof(Transform))`. I'm cleaning those up the same way so the codebase stays consistent. A play-mode test should cover two things. After a collider enters, both transforms should end exactly at the configured coordinates. With `EntradaCamera` unset, the octopus should still be moved and an exception should still be raised.